The combat tooltips and the group-leader target-marking HUD each refresh on a different respawn-related event, so the combat UI has no single trigger. Both should refresh from one UI-level signal. That signal should still say whether tooltips are shown and also carry a prompt flag.

Right now TUUICombatTooltips subscribes to NetworkUserClientStateRespawnComplete and reads its showTooltip flag to decide whether to show anything. TUUIGroupLeaderTargetMarkingHUD listens to Crgb, whose meaning is unclear, only to re-fetch localPlayer and playerControl after respawn. Each panel is coupled to its own event, so nothing can ask the combat panel as a whole to refresh. I'm adding a small UIRefreshPlayerCombatPanelEvent deriving from Cueb, with showTooltip defaulting to true and showPrompt defaulting to false. Both listeners switch to it, with the matching RemoveEventListener changes in OnDestroy. I'm reusing the existing handlers instead of dispatching both old events, so there is one path to maintain.

The immediate StartCoroutine(OnRespawnComplete()) call in Start stays as it is. Because showTooltip defaults to true, a sender that doesn't set it still shows tooltips. Whatever raised the old events on respawn now has to dispatch the new one, and I still need to check those senders. Tests should confirm that showTooltip false suppresses the tooltips, that the default shows them, and that the HUD refreshes its cached references on each dispatch.